The selection handlers in the view model have names that say nothing about what they select. Names such as SelectFirstNodes, SelectThirdNodes, ReadSelection and SelectContour hide which feature each one serves: windows, doors, drop caps, fit or base elements. A reader of the command wiring cannot see which handler belongs to which command. Each handler should be named for the feature it serves, so the command wiring reads plainly. Behaviour must not change.

Each handler in this file checks IsRobotAvailable(robotLink), reads the current node selection into its own string and raises a property-changed event for it. Some also call ResetModel or clear strings before the check. None of that is wrong. The trouble is the names. SelectFirstNodes through SelectFourthNodes are ordinal, so a reader has to trace the command table to learn that the first serves windows and the third serves drop caps. SelectNodesWithBars, ReadSelection and SelectContour describe a mechanism, or nothing at all, rather than the feature. In the command table, OnGetWindowsNodes already names its feature, so the handler it calls should match.

I only rename: SelectContour becomes SelectBaseElements, ReadSelection becomes SelectFitElements, and the numbered and bar handlers become SelectWindowsNodes, SelectDoorsNodes, SelectDropCapsNodes, SelectSurfNodes and SelectCoordNodes. The bodies stay exactly as they are. That includes the branch in the drop-caps handler that leaves StatusLeft unchanged while the others set it. A refactor that also adjusted behaviour would be harder to review, and that inconsistency belongs in its own change. I keep the comments, which still read correctly under the new names.

The callers in the command file have to switch to the new names in the same change. Other handlers there, such as the panel and command runners, are being renamed too. I also need to search the project for any remaining reference to the old names, such as reflection or XAML bindings, though these methods are private, so probably there is none. No new test is needed. Existing tests of the commands should pass unchanged, because each command still runs the same body.